When the naive AI asks the player to pick an enemy's action, the popup lists every skill the enemy has, including moving, guarding, waiting and similar. Only the skills the enemy could weigh as a real action should be offered, so the choice stays meaningful.

Right now the NaiveAiPlayer builds its "Pick the enemy's action" GenPop by looping over everything from enemy.GetSkills(). Each skill becomes a button that sets picked and shuts down the popup. That list includes the utility entries: move, guard, wait and the like. Those are not actions the enemy would weigh for itself, so they clutter the choice and can send the enemy's turn off on a non-attack. I'll filter the list with FindAll and drop skills whose CurrentSkillTypeClassification is NONE or MOVE. The classification probably already separates these cases, so a name-based filter would be more fragile. I still need to check which classification guard and wait carry.

One edge case: an enemy whose skills are all NONE or MOVE now gets an empty popup, and picked stays null. The code that follows should be checked for that. A test should run the battle tile's Skeletons and confirm their popups offer only their attacking skills.